Several UI tests open Report windows, and those windows stay open after the test ends. A later test can then find or inspect a stale report left by an earlier one. Each of these tests should start with no Report forms already open, so its results do not depend on test order.

The sales test, ACustomerBuysASearchedItemAndAHotItemWithInvoiceAndChallan, resets the database with TestDatabase.Fresh() and then sets up stock and a customer. It does nothing about forms that are already open. Tests like this one probably look up a Report form through Application.OpenForms to check the invoice or challan output. If an earlier test left a Report open, that lookup could return the wrong window. Clearing the database does not close windows, so the state leaks between tests.

My fix is to close every open Report right after Fresh(): take Application.OpenForms.OfType(Of Report)(), copy it to a list, and close each one. The copy with ToList matters because closing a form changes OpenForms while it is being walked. I am doing this at the start of the test rather than relying on each test to clean up after itself, because a test that fails partway may never reach its cleanup. The same line goes into the customer, department transfer, stock receive and inventory tests that produce reports. For the sales test, a check should pin down that the Report it inspects is the one this test just produced.